In UI_EchoChromePass, the label that shows an item's count (such as "×3") is held in a local variable named `dls`, which says nothing about what it is. Give it a descriptive name so the item-display code reads clearly. On-screen behaviour must not change.

In this part of UI_EchoChromePass, the code finds the child "num" on the item object, takes its UILabel and stores it in a local named `dls`. If Num is greater than 1, it sets the text to "×" followed by the count. Otherwise it hides the label's game object. The name `dls` is unclear and does not say that this is the count label, so a reader has to trace the FindChild call to see its role. The nearby comment already explains the "×3" behaviour, which makes the opaque name stand out more.

I'm renaming it to `numLabel`, matching the "num" child it comes from. The rename is purely local: the variable is declared and used only within this block, so no other file needs to change. The Num > 1 condition, the "×" prefix and the SetActive(false) branch all stay exactly as they are. Behaviour is identical, so no new test is needed. A quick check that counts of 1 stay hidden and counts above 1 show "×N" would confirm nothing regressed.